In the trade views, the remove buttons for trade expenses and trading notes do not remove anything. After the user picks an entry, passes validation and confirms, the entry stays in the list, and it may even appear twice. Removing should take the selected expense or note out of its session, so users can correct a trade's expenses and notes.

In this view, the handler for removing an expense and the handler for removing a trading note each check `ValidationDialogs.ValidateObject` and then `ValidationDialogs.ConfirmAction`. After both pass, they call `Add` on `TradeExpensesSession` or `TradingNotesSession` with the selected object. So a confirmed removal puts the item back into the session instead of taking it out. This is almost certainly a copy-paste from the matching add handlers. The fix is to call `Remove` on the same session with the same selected object, and to leave the validation and confirmation guards exactly as they are.

The same wrong `Add` call appears in the remove handlers of many other views, including lambda handlers and ones that reach the session through a field or listener. All of them need the same change, and the views I haven't checked yet probably do too. A test should select an existing expense and note, confirm, and assert that the session no longer holds it. It should also assert that declining the confirmation leaves the session unchanged.